Queued input does not behave as users expect. While an earlier turn is still running, the next queued message has already been taken off the queue, so it no longer shows as pending and a flush cannot stop it: it runs anyway once the lock frees. A queued message should stay listed until its own turn starts, and a flush before then should keep it from running, without being reported as an error. Separately, skill routing ignores the skills the active hat prefers, so a hat's preferences have no effect on which skill gets picked.

Today the drain loop calls `_queue.TryDequeue` and only then calls `RunTurnAsync`, which goes into `BeginTurnAsync` and waits on `_turnLock`. So the message leaves the queue before it can start, and sits invisibly in a waiting call while the previous turn finishes. Anything that lists the queue misses it, and anything that flushes the queue can no longer reach it. That is the root of both complaints: removal happens at the wrong moment.

I want the message to leave the queue at the moment its turn actually starts, which is just after the lock is acquired. So the loop will `TryPeek` instead of dequeueing, and pass the message itself down through `RunTurnAsync` into `BeginTurnAsync` as an optional `queued` argument. Once the lock is held, `BeginTurnAsync` checks that the queue head is still that same object by reference and dequeues it. If the queue is empty or the head is a different message, a flush happened in between, so it releases the lock and throws `OperationCanceledException`. Doing the check under the lock matters: checking in the loop before waiting would leave the same gap. An alternative would be a separate "pending" slot that flush also clears, but reusing the queue as the only source of truth keeps listing and flushing unchanged.

Edge cases: if a flush is followed by a new enqueue, the head is a new object, so the reference check fails, the old turn is cancelled, and the loop peeks again and runs the new message normally. Because releasing before throwing happens inside `BeginTurnAsync`, no `Turn` is built and `_currentTurn` is untouched. Direct callers pass no `queued` value and keep their current behaviour. In the loop I add a `catch (OperationCanceledException)` ahead of the general `catch (Exception ex)`, so a flushed or interrupted turn is passed over quietly rather than handled as a failure.

While touching the loop I simplify how text and parts are picked: if `ContentParts` holds at least one entry, use them as they are and take the text from `TextOf(parts)`; otherwise pass no parts and use `message.Content`. That drops the `ToList` copy and the duplicated `RunTurnAsync` call. I should double-check that `Content` cannot be null on that path, since the old code fell back to an empty string there.

For routing, `SkillRoutingContext` gets `PreferredSkillIds` from the current hat. `PreferredSkillIds` lives on the concrete `Hat`, so I cast `_hatRack?.CurrentHat as Hat` and fall back to an empty array when there is no rack, no hat, or another hat type. That needs the `Roles.Hats` namespace imported. Whether the router actually weighs those ids is a separate piece that still needs a look.

Tests should pin down that a message queued behind a blocked turn (the scripted backend's `Gate` helps here) is still listed until the first turn ends; that flushing it before the gate opens means the backend never sees its prompt; that a message enqueued after a flush still runs; and that the routing context carries the active hat's preferred skill ids, and an empty list when no hat is worn.